Erasing a detector's chart record leaves stale samples on screen in two cases. A Stratos-style record has a detector level line and a flow line but no fire 1 line, so clearing stops partway and the flow line keeps its samples. A Multisense detector's offline chart is not cleared at all. After a successful erase, every line the detector keeps should be empty, so the displayed chart matches the device.

Right now, once the device acknowledges the erase, EraseChartRecordOperation clears only detector.Chart, through ClearChartSamples. That method calls Clear on _detectorLevel, then _fire1, then _flow, in that order. A record built without a fire 1 line has _fire1 as null. The comment already admits that a null line stops the clearing there, so the flow line's clear is never reached, and the exception probably goes to the catch. I'll loop over the three lines and skip any that are null, rather than wrap each call in its own try. That clears the lines that exist and still leaves AreSamples, NumberOfSamples and the sample times as they were. Separately, a MultisenseDetector keeps an OfflineChart that the operation never touches, so I'll clear it as well when it is present.

The test needs to pin both cases. For a Telrovex detector, the chart should have a DetectorLevel line and a Flow1 line but no fire line, and both Counts should reach zero. For a Multisense detector, a DetectorLevel line set on OfflineChart should be emptied. The clears probably reach the lines through the test thread's dispatcher, so I'll pump with PumpUntil. That helper is private in the live tests, so it has to become internal.